The test driver can start the game and click, type and run frames, but it has no way to get a test into a running world or back out again. Each test that needs a world would have to repeat the whole menu walk: Single Player, Create New World, entering a name, OK, picking a character, waiting for the chunk to load, and later quitting through the escape menu. The driver should offer these steps as reusable helpers: create a named world and wait until the character actually stands in it, return to the main menu, and open the single-player menu. Tests for worlds, menus and saving need exactly these steps.

Today GameDriver offers primitives: Click on a window by language key, FindButton, PressKey, TypeText (which types and then runs 2 frames), RunFrames and RunUntil with a frame budget. Every scenario test I want to write (two worlds, save and reload, achievements after visiting a settlement) begins by creating a world and ends by quitting to the menu. Spelled out inline, that is twenty-odd fragile lines per test. The waits inside that sequence are the hard part, so they belong in one place.

For CreateWorld I start from a known menu state. The main menu has nested displays, so I add ShowOuterMainMenu, which presses MainMen_btnBackToMainMenu until the localized "Single Player" button is found. I cap that at three tries so a broken menu cannot loop forever. OpenSinglePlayerMenu builds on it. After Create New World I wait up to 60 frames for StartNewWorldPopup. The popup pre-fills a suggested name in the active textbox, so I read its length and press Backspace that many times before typing the given name. That is simpler than hunting for a select-all path. After OK I wait up to 600 frames for PickNewCharacterMenu. Its portraits live in a private "buttons" array, so I reach them by reflection and click index 2, the centre character. The field has no public accessor, and reflection keeps the game code unchanged.

"In the world" needs a precise definition, and that is IsInChunk. RunStatus must be Running, and the controlled entity must exist and have a CurrentChunk. That entity must not be the PlayerJustCreatedAccountIntermediateState placeholder, which otherwise satisfies the chunk check too early. LoadingItems must be at most zero, no QueuedCrossChunkEffects may remain (fades and transitions), and the main menu must not be drawn. CreateWorld also waits for RuntimeData/Worlds/<name>/world.dat under WorkFolder, because tests that quit right away and inspect the disk need the initial save to exist. The budget is 6000 frames, since world generation is slow. Every wait that runs out throws with a message naming the missing step, rather than returning false.

ReturnToMainMenu has to cope with whatever state the escape menu is in. It presses Escape only if EscapeMenu is not already drawn. It clicks EscapeMen_btnExit only if the Quit button is not yet visible. Then it clicks Quit, which saves the world, and confirms with ReallyQuitYes. It waits up to 600 frames for the main menu and then 30 more frames so the menu accepts input. Finally it goes to the outer display, so the next test can call OpenSinglePlayerMenu straight away.

A few edge cases remain. A test that fails inside a world still needs cleanup, so callers check MainMenu before calling ReturnToMainMenu in finally blocks. Some tests do parts of the sequence by hand, such as choosing a start type before OK, so IsInChunk and OpenSinglePlayerMenu are public on their own. The helpers need System.IO and System.Reflection in the file's usings. I should check these are present, along with the existing Click(control) overload.

Tests should pin down several things. After CreateWorld the character sits in a chunk wider and taller than one tile. After ReturnToMainMenu the chunk file and world.dat exist and regions are cleared. Loading the world restores the same character and chunk IDs. Position moved before quitting survives a reload. No UnhandledErrors.txt appears in AppDataFolder.